In the channel editor, a channel whose stored squelch code is not one the editor recognises (a read codeplug can hold values like "1" in its 3-bit field) shows the squelch type and clone selection left over from whichever channel was displayed before. Saving that channel then writes the previous channel's squelch settings into it. Such a channel should display the first squelch option (CSQ) and the first clone option, and saving should store exactly that.

Today DBtoView switches on the stored VAR_Channel_Squelch value. "0", "4"–"6" and "8"/"9" each set cbo_VAR_Channel_Squelch. Any other code falls into the default branch, which only looks up the digital code and leaves cbo_VAR_Channel_Squelch and cbo_CTCSS_Clone as they were. So if channel 1 is CDCSS with clone 1 and channel 2 holds "1", channel 2 appears as CDCSS with clone 1, and UIToVar writes those values back into channel 2. The fix is to set both combos to index 0 in the default branch. The order matters. Moving the squelch combo off CDCSS resets cbo_CDCSS_Invert to 0, and for the bands its handler lists, that handler writes the selected digital code (plus 100 in the second band group) into this channel's CDCSS_Code entry. If I reset the combos before the lookup, the handler would write whatever code is still selected, probably the previous channel's. After the lookup it writes this channel's own code. So the reset goes after the lookup loop, and the comment above the switch needs to describe the new behaviour.

The test loads channel 1 as CDCSS ("8", clone 1, code "5") and channel 2 with squelch "1". It views channel 1 first and checks index 2 and clone 1, so the stale state is really there. Then it views channel 2 and expects squelch, clone and invert all at 0. Finally it calls UIToVar and checks that channel 2's squelch and clone are now stored as "0".